Several accounting screens check for requisition types such as purchase requisitions, cheques, trust deposits and office disbursements, but the requisition-type constants do not define them, so those screens cannot build or compare types. Those types need to exist, and the values already stored must stay unchanged.

Today the requisition-type enum in LANBEREX.Accounting.Interface.Constants ends at Writeoff = 12. Each member carries explicit numeric values and an EnumInfo display label, such as "Matter Receipt Reversal". The screens test for types like General, PurchaseRequisition, Cheque, TrustDeposit and OfficeDisbursement, which the enum lacks. I could map those checks onto the nearest existing members, but the meanings don't match, and the screens would then behave wrongly rather than fail loudly. So I will append the missing members after Writeoff with explicit values 13 through 31. Existing members keep their numbers, so any persisted or cast values still mean the same thing. The lodgement-type enum in the same namespace also needs Deposit, ElectronicPayment, Cheque and Cash after ControlledMoney. The name Cheque in both enums is fine because they are separate types.

I won't give the new members EnumInfo labels yet. Any code that builds dropdowns or display text from EnumInfo still needs a look, because it probably has to cope with a member that has no attribute. A test should fix the numeric value of every member, old and new, assert that no two values collide, and confirm that Writeoff is still 12.